When a user cancels a playlist download just as a file finishes, the app can show an error alert ("Error while saving audio in local storage" or the generic something-went-wrong message). It can also leave that file's lecture or the playlist stored. After a cancel, the user should only see the "Playlist download cancelled." toast, with no alert. Nothing from that playlist should remain in Downloaded.

Today the completion handler, client_DownloadFileCompleted, only treats e.Cancelled as a cancel. A transfer that completes just as the user cancels arrives with e.Cancelled false. The handler then goes on to save the lecture and the playlist. The cancel path is meanwhile clearing the lecture and deleting rows, so SaveLectureAsync or SavePlayListAsync can return something other than 1, and the handler throws. That surfaces as an alert. The early exit in the download loop checks isDownloadInProgress and returns without cleaning up, so rows a finished file stored can survive.

I'll treat !isDownloadInProgress like e.Cancelled in the completion handler, so it deletes the playlist's download and returns. The loop's early return also calls deletePlaylistDownload, which removes anything stored in the race window. I'm keeping the save checks and not removing them, because failed saves during a real download should still throw. I'll only guard them so they throw while isDownloadInProgress is still true. A cancel that lands mid-save then defers to the later cleanup instead of alerting. The test should cancel mid-download and assert the cancelled toast and no "Download complete." toast. It should check that no alert is on screen and that the playlist is absent from Downloaded.